Rename the local port variables in BeginConnectOtherDevices and the paddle pin-change handler so their names follow the code's conventions. Today the three locals, _catPort, _pttPort and _padPort, carry an underscore prefix that normally marks a class field. The PinChanged handler is named after one of those temporary locals, _padPort, even though it is wired to the ExternalPAD property. A reader can wrongly take them for fields, and the handler name hides which object raises the event. The names should say what the code really does. Behaviour must not change.

In BeginConnectOtherDevices, three ComPort locals are declared up front as _catPort, _pttPort and _padPort. _catPort is created when cfg.SerialPort is non-empty and is handed to VirtualElecraftK3. _pttPort either reuses _catPort, when the port names match ExternalPTTComPort, or is opened on its own at 38400 with a DataReceived lambda that drains bytes. _padPort reuses the CAT port first, then the PTT port, and otherwise opens its own at 115200 with a similar drain lambda. It is then stored in ExternalPAD. Elsewhere, ExternalPAD.PinChanged is subscribed and unsubscribed with a handler named _padPort_PinChanged.

The trouble is only in the names. The underscore prefix reads like a field, but these are method locals that fall out of scope once the method returns. The handler name ties the event to a local variable that no longer exists when the event fires. The object that raises the event is the ExternalPAD property. The usual designer-style name would be ExternalPAD_PinChanged, which matches ExternalPTT_PTTOn and ExternalPTT_PTTOff next to it.

My plan is a plain rename: catPort, pttPort and padPort for the locals, and ExternalPAD_PinChanged for the handler. I considered going further and turning the drain lambdas into named methods or sharing one drain helper. That would change how the closures capture pttPort and padPort, and it goes beyond a naming cleanup, so I'll leave it alone.

The rename has to reach every use. Inside each lambda the captured variable is referenced twice, in BytesToRead and in ReadAllBytes, and both must change along with the declaration. The sharing checks compare PortName against ExternalPTTComPort and ExternalPADComPort, and the fallback chain from CAT to PTT for the paddle must keep its order. For the handler, the subscription (around the RadioClient.Button wiring) and the unsubscription in the disconnect path both build a new SerialPinChangedEventHandler from the method name. Both must point to the renamed method, or the removal silently does nothing and leaves a live subscription. Since there are no other code files involved, I'll search the whole project for any leftover _padPort_PinChanged reference, for example a designer file or reflection lookup. The compiler would catch most of them.

There is one edge case to think through. Renaming a captured local does not change closure semantics. The lambdas still capture the same variable, which is only assigned once in its branch. A local called pttPort must also not clash with any existing field or property named pttPort or padPort in the class, or the local would quietly shadow that member inside the lambdas. That still needs a quick check. The ExternalPAD and ExternalPTT properties keep their names, so there is no clash.

Nothing here changes behaviour, so a test should pin down what already happens. Enabling the paddle on the same port as CAT should make ExternalPAD the same instance as the CAT port. The same port as PTT, with no CAT match, should reuse the PTT port. A distinct name should open a separate port. A pin change should still reach the handler, and disconnecting should detach it so no further pin events arrive after ExternalPAD is set to null.